The authentication helper no longer builds against the current shared definitions. Enum members and message codes that it uses have been renamed: registration validation results, the local-load request mode, OAuth authorization error types, and the toast codes for linking and unlinking a social network. The helper also declares its own busy-event type, which must not exist twice. The login, signup and social connect/disconnect flows should compile again and behave as before: the same branches taken, the same toasts shown, and the busy state cleared in the same cases. Nothing should change for users.

The helper drives every provider flow. After a token comes back, it checks that `OAuthAccessToken` is present and `SignupValidationStatus` equals `RegistrationValidationResult.Validated`. If so, it saves the token through `UserTokenService` and loads the user context with `GetRequestReturnMode.LoadLocal`. On the signup path it stops with a `WrongOrUnauthorizedRegistrationParameters` toast unless the status is `EmailOk`. The provider message handler switches on `OAuthAuthorizationRequestErrorType`. `Success` goes on to verification. `AccessDeniedError` logs the raw response, shows an internal-error toast and clears busy. `CancelledError` only clears busy. Connecting or disconnecting a network toasts `SocialConnectionAdded` or `SocialConnectionRemoved`. The file also declares an `AuthenticationEvents` class holding the busy delegate and the `AuthenticationBusyEvent` args.

The shared enums and resource codes have been renamed under this code, so these references no longer resolve. Neighbouring services are hit by the same kind of rename. Toast type `None` became `DismissInfo`, `UploadFileFailed` became `CoreUgcUploadError`, and `SocialButtonStateSdo` moved from `None`/`Pressed` to `OFF`/`ON`. So this is not a local problem but one alignment pass across the core. In this file the mapping is `Success` to `None`, `AccessDeniedError` to `Denied`, and `CancelledError` to `Canceled`. `LoadLocal` becomes `CacheOnly`. The two social toast codes become `CoreUserProfileViewModelConnectionLinked` and `CoreUserProfileViewModelConnectionRemoved`.

I am renaming the references rather than adding aliases or compatibility shims on the shared enums. The shared types are the contract, and keeping the old names alive would let stale code linger and diverge. The local `AuthenticationEvents` class goes away, but the helper still constructs `AuthenticationEvents.AuthenticationBusyEvent` and raises `OnAuthenticationBusyEvent` with it. That type therefore has to resolve from somewhere else under the same name, with the same `IsBusy` shape. I need to confirm where it now lives and that its delegate signature still takes an `AuthenticationHelper` sender. Otherwise subscribers in the views will break.

The registration result is the case I need to look at most closely. `Validated` and `EmailOk` both map onto the single value `Ok`, so the token-save check and the signup-form check now compare against the same member. I need to confirm in the shared contract that `Ok` really covers both old meanings and that nothing was lost in the merge. The comment above the signup check still speaks of `EmailOk` and should be updated so it does not describe a value that no longer exists. `CacheOnly` also needs a check to confirm it means what `LoadLocal` did, a context read without a network round trip. The switch's `default` branch should keep catching whatever other error members the enum now has, as it does today.

Beyond this file, anything else that names the old members has to move in the same pass: view models, platform projects and the UGC and message-bus services. So does any code that referenced the local `AuthenticationEvents` through this namespace. The `DailyReactionLimitsReached` to `DailyLimitsReached` rename in the message bus is part of the same sweep. I will rely on the build to find the rest, then grep for the old member names in strings or reflection that the compiler would not catch.

Tests should pin down the switch. `None` calls verification. `Denied` logs and toasts an error and raises busy false. `Canceled` raises busy false with no toast. A status of `Ok` with a token saves it and loads the context in cache-only mode. A non-`Ok` status on signup toasts the registration error. Linking and unlinking a network should raise the two renamed success codes.